The main background track "CNBMainBgAudio" is started at the same hard-coded volume in two places: once during setup and again when the game returns to idle. Tuning the music level means editing and matching both call sites. I want a single adjustable value that both places use, so the level stays consistent.

Right now `HQSound.PlayMusic("CNBMainBgAudio", 0.6f, true)` appears twice. One call is in the setup path, right after the ProCamera2D shake hookup and the `CurGameMode` assignment. The other is in the method that resets to idle when `CurGameStatus` is not `BelmeRixStatus.Gaming`. Because the literal is repeated, anyone changing the music level has to find both calls, and if they miss one, the track plays louder or quieter after a round ends than it did at first start.

I'll have both calls read from a single `MainBgAudioVolume` member. I'd rather name it once in this class than wrap the whole `PlayMusic` call in a helper, because the clip name and loop flag are already clear and only the volume needs tuning. Its declaration isn't among the lines I'm changing, so I still need to confirm it exists in this class and defaults to 0.6f, so current behaviour doesn't change. If it's serialized, a scene or prefab may already hold a different value, and that needs checking. A test should confirm that both the initial start and the return to idle pass the same volume.